When a cashier finishes an X count (arqueo) and then chooses to go on to the cash close, the close form is supposed to open and wait for input. Under Mono it flashes and returns at once, so the close never happens and the user is dropped back without closing the till. Under .NET on Windows it behaves as expected. The wanted outcome is that, from every branch of the X count form that hands off to the close, the close form stays open modally until the user finishes it on both runtimes, and the X count form is still gone afterwards.

In every branch of Frm_ArqueoCaja_X that hands off to the close, the code resets Autorizado to False, sets Arqueo_o_Cierre to 1, hides the form, closes it, and only then calls Frm_ArqueoCaja.ShowDialog(). On the Windows runtime that order works: the dialog runs its own modal loop whatever state the caller is in. Under Mono, a dialog opened after its opener has already closed returns immediately, so the close form never really appears. The comment I am writing for the same pattern in the other form records exactly this behaviour.

The least invasive fix is to keep Me.Hide() where it is, so the X form is not visible behind the close, and move Me.Close() to after ShowDialog() returns. The form then stays alive but hidden for as long as the modal close form is up, and is disposed once the user is done. I considered dropping Me.Close() and relying on Hide alone, but then the X form would linger hidden after the close and its return path would differ from today's. Passing Me as the owner to ShowDialog is another option, but that changes ownership semantics for a hidden owner and is not needed to fix the ordering. Keeping the same sequence and only swapping the two calls keeps the flag setup unchanged. Autorizado and Arqueo_o_Cierre are still set before the dialog, so Frm_ArqueoCaja sees the same values.

This sequence appears many times in this form, once per branch, and each one needs the same reordering. The PreguntarCorteZ() alternatives stay as they are. The sibling form that closes the previous day has the identical Hide, Close, ShowDialog order, with CerrarDiaAnterior set between them, so it gets the same swap and an updated comment. Other forms that open Frm_ArqueoCaja the same way still need a look. One edge case: anything in this form's Closing or Closed handlers now runs after the close dialog instead of before, and I should check that none of it depends on the old order.

A test should pin down, preferably under Mono, that from each branch of the X count the close form stays modal until the user dismisses it. After it returns, Frm_ArqueoCaja_X should be closed, not just hidden. Frm_ArqueoCaja should still see Arqueo_o_Cierre as 1 and Autorizado as False.